Under Mono, a setting that is read but left unchanged gets written back as empty text when settings are saved, so the next run loses its default (for example VAT). Settings should keep their defaults across runs, and tests should start like a brand-new user.

The test setup today deletes the data files and then calls Settings.Default.Reset(). Before that it reads Slowniki, because Mono resets only settings that have already been read. Reset does not give a real fresh start, though. It rewrites values and leaves whatever user.config Mono has on disk. A test starting this way would not catch the real bug, where a default that was read and saved unchanged comes back empty. So the setup should look like a new user's first run with nothing saved. Mono keeps user settings in a folder named after the exe plus a suffix, under some company folder in LocalApplicationData. I plan to glob every company directory for the entry assembly's file name followed by "_*", delete user.config in each match, and then call Reload().

The fix belongs in a partial Settings class with a SettingsSaving handler. For every PropertyValue that still has UsingDefaultValue, it writes the property's DefaultValue as the serialized value, so Mono stores the real default instead of empty text. The Narzuty test should read Vat, Save and Reload, then check that restoring defaults shows "23" in textBoxVAT. Deleting files in a shared folder is probably fine here, because only this exe's folders match the glob.